After a device configuration dock window is reloaded, its rebuilt page stops reacting to some actions. Changing an object's enable state, reordering child items, or toggling the statistics panel has no effect, though renaming still works. The reloaded page should behave exactly like a freshly opened one.

When the dock window is rebuilt, the new devCfgForm is added to existingDockWindow's controls and made visible. It is then wired only to Object_NameChanged and DeviceCfgForm_ReloadDockWindow, and the comment there admits this is less than the full set used when the window first opens. So after a reload, ObjectEnableStateChanged, ChieldListOrderChanged and StatisticPanelDisplayStateChanged fire with no subscriber. The tree and statistics panel never hear about enable toggles, reorders or display-state changes. I'll attach those three handlers (Object_EnableStateChanged, ChieldListOrderChanged, StatisticsPanelDisplayStateChanged) and rewrite the comment.

A shared helper for both wiring sites would prevent this drift from happening again. I still need to check the first-open path to confirm it uses exactly these five events. A test should reload a dock window, then raise each event on the new form and check that the owner's handler runs. It should also check that a second reload still works. I also need to check whether the old form is unsubscribed or disposed, so stale handlers don't fire.